The one-point support tool in the constructional parts plug-in still uses enumeration members and a namespace import that the core and GUI libraries have since consolidated. Several sibling tools (chimney, door, move) are being moved to the same vocabulary. The support tool needs the same treatment so the plug-in builds against the current core API. Its behaviour must stay the same: snap to object edges, show a cross-wire cursor, compute auto height from the storey level, and stay active after each placed support so more can be placed.

Today the support tool's constructor sets adjustAtObjectFlags to SnapOnObjectFlags.SnapPointOnPolys. It builds a DynamicVisualizationCursor with CursorType.Position0, and UpdateCursor later switches the cursor to CursorType.Crosshair. TransferPoint disables view managers with ViewManEnableToggleFlags.Marker and computes auto height through StoryLevelType.Structure. It returns Result.None so the tool keeps running. Both places that rebuild the cursoring support pass Modifications.TensorialShape alongside Position and Orientation. There is also a using for Torvolio.CyCore.EditResults. The neighbouring tools are being moved off names like UprightObject, Cursor3D, longCross, Processing and CalledEndToolAutomatically. That points to the core enums having been consolidated into a smaller set, so this file probably no longer compiles as it stands.

I want to follow the same vocabulary the other tools use rather than inventing mappings per tool. Snapping becomes SnapOnObjectFlags.Edge, which is what the door tool uses too. Every cursor type, both the initial one and the one set in UpdateCursor, becomes CrossWire, matching the chimney, door and move tools. "Keep the tool going" becomes Result.GoOn, which is what the chimney and move tools now return where they stay active. The EditResults import probably existed only for the old result names, so I drop it. I will still build to confirm nothing else in the file depended on it. Using one name per concept across the plug-in is the point of the exercise. A local alias or a compatibility shim in this file would hide the mismatch instead of removing it.

Some mappings are less obvious and need a careful check against the core definitions. The auto-height comment talks about the storey's structural level, and its worked example depends on that: level 3.0 with the layer at 0.5 gives a height of 2.5. I need to confirm that StoryLevelType.StoryTopLevel returns the same absolute value that Structure did. Otherwise every auto-height support gets a different height. For the toggle offsets, Modifications.Transform has to cover what TensorialShape covered. If it is broader, the cursor preview may pick up offsets it did not have before. Both AddToggleOffsets call sites must use the same value so the cursor does not shift when properties change.

The view-manager flag worries me most. The comment says the point is to keep ViewPlan marks out of ViewProp while the tool is active. The chimney tool now passes ViewManEnableToggleFlags.None as well, so that is the consistent choice. I need to check what DisableAllViewMans does with None. If markers reappear during placement, this call needs a different member. The enable-on-finally pattern that depends on the returned bool stays untouched.

Beyond this file, any other tools that still use the old member names will need the same update before the plug-in builds. That probably includes other support variants, which I still need to look for. The comment above the return still says "Returns None". It reads oddly next to GoOn, so I may reword it while I am there.

For verification, a test should place a support with auto height on a layer at 0.5 under a level of 3.0 and expect a height of 2.5. It should check that the tool stays active after TransferPoint returns, so a second support can be placed without reselecting. It should also check that the cursor type is CrossWire both right after construction and after a property change. Finally, it should check that toggling position or orientation moves the preview the same way before and after a properties update.